Entering a PVE battle whose chapter data lists play models can go wrong. For every entry, the setup looks up both the array (ZF) and the mine (LD) data, even though each id belongs to only one kind. Battles with play models should start cleanly, and each entry's info should still be collected.

For each index in the battle's playModelTypeList, the loop calls both GetZFData and GetLDData on playModelIDList[i]. It then uses a nonzero ID on the returned record to tell whether the data exists. So a type-1 id is always also looked up as LD data, and a type-2 id as ZF data. If those getters index a table directly, the wrong-kind lookup probably throws or logs an error. Even if they hand back an empty record, relying on ID != 0 as a "found" marker is fragile.

I will check existence first, for only the kind that the type asks for, and fetch the info list only once that check passes. I prefer this over keeping the ID sentinel, because it never touches the other table. An id missing from its own table, or a type other than 1 or 2, is still skipped. Whether playModel already has such existence checks needs a look, and I add them if it does not. A test should enter battles with type 1 and type 2 models and assert no errors appear in the log. It should also assert that the zf and ld lists get the expected entries.